The setup for question Q1_18 (and its sibling questions) uses Word enum members that aren't valid, so it doesn't hide the selection pane or set up the revision display reliably. Each attempt should start in print layout, with the selection pane hidden, all markup shown, and balloons in the right margin.

Right now BeforeProject in Q1_18 gets the task pane with WdTaskPanes.wdTaskPaneSelectionPane. It sets RevisionsBalloonSide to WdRevisionsBalloonMargin.wdBalloonMarginRight and RevisionsFilter.Markup to WdRevisionsMarkup.wdRevisionsMarkupBalloon. Those names look invented. Word's interop calls them wdTaskPaneSelection, wdRightMargin and, for markup, Simple, All or None. With the wrong names the setup either won't compile against the interop assembly or won't do what was meant. So I'm switching to wdTaskPaneSelection, wdRightMargin and wdRevisionsMarkupAll. All-markup is the interop value that shows balloons. After that, the ExecuteMso call that restricts balloons to comments and formatting still runs unchanged.

Q1_19, Q1_22 and Q1_24 repeat the same three lines, so I'm fixing them the same way. Q3Base and Q4_01 have the same problem with the revisions pane, which should be wdTaskPaneRevPaneFlex. I'm correcting the values one by one rather than pulling them into a shared helper, because the isTask guards differ between these classes. A test should check that after BeforeProject the selection pane is hidden, the view is print layout, balloons are on the right, and markup is All.